Nothing covers what happens when someone calls Cancel on the updater while a package download is running. The cancel should stop the download and report a completion with Cancel status. Afterwards the updater should still be usable: StartMonitoring should put it back into Waiting and keep checking on its own interval. Without this, a half-cancelled update could quietly leave the updater stuck and no test would notice.

The test server writes each file in one go and closes the response. A download finishes almost instantly, so no test can reliably catch the updater in the Updating state and cancel it. I need a way to hold a response open partway through. A ManualResetEvent on the server does it, and it starts set so existing tests behave as before. While the event is reset, the server writes the first half, flushes, and blocks until the event is set again. Once the client cancels it may drop the connection, so the writes need a try/catch that swallows the failure. Dispose must set the event, or a blocked handler would hang the listener on shutdown.

The test first checks for an update while the event is still set. Then it resets the event, calls Update, and waits for the first UpdateProgressChanged. That is the proof that bytes arrived and the state is Updating. It calls Cancel and expects UpdateCompleted with CompletionStatus.Cancel, then releases the server. After that it sets a short CheckInterval, calls StartMonitoring, and asserts Waiting. It counts CheckCompleted events with Interlocked and requires two, because a single check could come from a leftover trigger rather than the timer.